Library imports (#import "OBLAVIK.Lib.Queue" and the like), static calls with call(m, ...), and variables of an imported type (var<T> x = new T(args);) work only in the PRTS front end. The handling lives in the PRTS tree walker. The CSP front end and the C# code generator cannot use these libraries, so a CSP model cannot import a library or call its methods. The aim is for every module built on the shared CSP specification to support #import, call(...), var<T> and x.m(...) in the same way and with the same error messages.

Today the PRTS tree walker owns all of the library support. Its private Import method takes the quoted name and looks the type up in the walker's own assembly. If the type is missing it throws "The library ... is not in the repository." Otherwise it copies each public static method into Spec.CSharpMethods by name and records ExpressionValue subclasses in a private LibraryTypes dictionary. LibraryVariable looks the type up in that dictionary and builds the value with Activator.CreateInstance. The CALL_NODE case checks Spec.CSharpMethods itself before it builds a StaticMethodCall. Because LibraryTypes is private to the walker, and the import logic is too, the CSP walker has nothing to call.

The fix is to move this into the shared Specification class. That class gains CSharpMethods and LibraryTypes dictionaries, an Import(IToken) method, NewLibraryValue(IToken, object[]) and NewStaticMethodCall(IToken, Expression[]). The PRTS walker then only delegates to them. It passes c[0].Token for imports and c[1].Token plus the evaluated integer arguments for library variables, and the name token plus the converted expressions for calls. I could have copied the logic into the CSP walker instead, but that would give two copies of the error messages and of the lookup rules, which could then drift apart. Passing tokens rather than trees keeps the ParsingException positions the same. The type lookup now uses typeof(Specification).Assembly, so the library classes must live in that assembly. That is worth checking for every module that imports one.

In the PRTS walker, LibraryVariable now builds the value earlier: it declares first, then builds the value, then adds the name to GlobalVariables and extends SpecValuation. METHOD_CALL_NODE stays as it is. On the CSP side, the walker gets IMPORT_NODE, LET_OBJECT_NODE, CALL_NODE and METHOD_CALL_NODE cases. LockSharedData publishes CSharpMethods to Ultility.CSharpMethods so that evaluation can find the methods. The code generator learns to emit StaticMethodCall as Class.method(...) and ClassMethodCall as x.m(...), and it registers the declaring type's assembly and namespace through a shared AddExternalType.

Tests should pin down several cases. An unknown library still raises "is not in the repository" with the right token. An unimported type in var<T> still raises "is not in a library the model imports". A call to a method that was never imported raises the matching "method ... is not in a library the model imports" message, assuming NewStaticMethodCall keeps that check, which I need to confirm. For the happy path, the same PRTS models should still parse and run. A CSP model that imports OBLAVIK.Lib.Queue, declares var<Queue> q = new Queue(...), and calls both a static method and q.m(...) should parse and evaluate, and its generated C# should compile.